Every talking NPC that the scene setup builds (Messenger, Pilot, Ilsa, Art Dealer, Meira, Fedir) gets its CanSpeak added by hand right after creation. Each site sets the name tag and conversation, which is repetitive and easy to get wrong. Building an NPC should give it a speaking component as part of its construction.

Today the Npc helper builds the body: controller, animator, motor, interactive child and CanBark. Each caller then adds CanSpeak itself and sets NameTag and Conversation. In every case the NameTag matches the name passed to Npc, so that part is pure duplication. The conversation is the only thing that really differs, for example "Ilsa Shop" for Ilsa and "Pilot On The Mountain" for the Pilot. The Art Dealer even adds the component and then fetches it again with GetComponent to set the name tag.

I'll make the conversation a required parameter of Npc. The helper will add CanSpeak before the final SetActive(true) and set NameTag from the name, so every caller passes only its conversation. I'm not adding a separate helper, because every Npc caller I'm aware of speaks, though that still needs a check. If any NPC ever needs a name tag different from its GameObject name, that would need a further parameter. The doc comment has to mention CanSpeak.

The Messenger is deactivated after construction, and I should check that CanSpeak is fine being added while the object is still inactive. A test should confirm that each NPC ends up with exactly one CanSpeak and the expected name tag and conversation.